Unit type data loaded from XML comes out wrong or fails to load when the game runs on a machine whose regional settings use a comma as the decimal separator, as in German or French. The XML files write fractional values with a dot, such as missile speed, attack range, HP restore, attack speed and knock chance. Right now those values are read according to the player's locale, so the same data files behave differently depending on where the game is run. Loading unit stats should give the same numbers on every machine, whatever the system culture.

In ScreenUnitType, the loader walks the XML elements and switches on their names. For "missile" data it reads misSpd and misRate. Under "attack" it reads atkRange, damRange, buffer and damPoint. Under "state" it reads Hp, HpRestore, Ap, ApRestore, Mp and MpRestore. Under "fight" it reads atk, atkSpd, def, movSpd and magicDef. Under "special" it reads knock, knockPower, miss and suckBlood. Every one of these goes through float.Parse with no format provider. That means the thread's current culture decides how the string is read. On a comma-decimal locale, "1.5" either throws a FormatException or, since the dot can be taken as a group separator, comes back as 15. Either way the unit's stats are wrong, or the loader dies partway through the element loop.

The data is authored once and ships with the game, so its number format is fixed. The parse has to match that fixed format and not the player's machine. The clean fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add a using for System.Globalization at the top of the file. I could instead set Thread.CurrentThread.CurrentCulture to the invariant culture at startup. That would change formatting for everything on the thread, including any text shown to the player, and it depends on startup order. Being explicit at each parse site keeps the intent local and obvious. Wrapping the calls in a small helper is tempting, but the same explicit-argument style is being used in SaveHero, RaceFight and ItemBaseXml. Staying consistent with those files is worth more here than saving a few characters.

The int.Parse calls for diceNum and diceSide stay as they are. They have no decimal separator at stake, and RaceFight leaves its int.Parse calls alone too. A culture's negative sign or group separator could in principle matter for ints. I don't expect such values in the data, and the integer values are probably plain digits, but that is worth keeping in mind. The System.Enum.Parse call for atkType is culture-independent and needs no change.

Edge cases worth thinking through: empty or missing attributes still throw, exactly as before. This change doesn't add tolerance for bad data, and it shouldn't quietly start swallowing errors. Values written with a comma in the XML would now come back wrong on every machine, with "1,5" read as 15 because the invariant culture treats the comma as a group separator, rather than only on some. That is at least consistent, but it hides a data mistake rather than surfacing it. I should still skim the unit XML files to confirm they really use dots throughout.

The sibling loaders are being brought in line at the same time. SaveHero's soul-core fields, RaceFight's HpRestore and MpRestore, and ItemBaseXml's buff data list all get the same invariant-culture parsing. SaveHero also gets its comment about decimal separators updated to match. Any other float.Parse, double.Parse or ToString on data that round-trips through files probably needs a look as well. Saving a float with the current culture and reloading it with the invariant one would break in the opposite direction.

A test should set the current culture to something like de-DE and load a unit definition containing fractional values, for example atkRange="1.5" and atkSpd="0.75". It should assert that the state fields and the UnitBase-applied stats come out as 1.5 and 0.75 rather than throwing or producing 15 and 75. The same load under en-US should give identical results, which pins down that the outcome no longer depends on locale.